In the folder panel, dragging a file onto the view panel only works when the press also changes the selection. Pressing an already-selected item and dragging does nothing, so users can't re-drag the current file or a multi-selection into the view. Any press on a list item, selected or not, should start a drag of the selected files. Presses on the scrollbar or in the rename box must not start a drag. Separately, hiding the folder panel leaves its show-folder toggle still checked, so the toggle and the panel disagree.

Today the drag lives at the end of ListSelectedChanged. After it publishes FolderSelectedChangedEventArg, it checks that the left button is pressed and listBox.IsMouseOver, then calls DoDragDrop with SelectedPaths(). Because it runs only when selection changes, pressing an item that is already selected never reaches it. Hanging it off selection is the wrong trigger. I'll move it into its own static DragFile handler that takes the EventCommandParameter. I'll expose it on FolderViewModel as DragFileCommand, and the view has to bind that to a mouse event on the ListBox. Which event to bind still needs a look in the XAML. ListSelectedChanged then only handles selection.

IsMouseOver is too loose once the drag no longer depends on a selection change. It is true over the scrollbar or the rename TextBox, and pressing either would start a drag. So I'll guard on listBox.IsMouseCaptured instead. Pressing a list item makes the list capture the mouse, and the scrollbar and rename box probably don't. I also return early when the sender isn't a ListBox. The cursor command now comes from ViewModelLocator's FolderViewModel, since there's no local vm here. IsMouseDown is still set around the blocking DoDragDrop call.

Hidden currently collapses FolderViewModel.Visibility directly, bypassing the visualizer's IsShowFolderChecked toggle. I'll clear IsShowFolderChecked instead, so the panel probably hides through that flag and the toggle stays in sync. Worth checking: pressing a selected item then dragging yields a file drop of all selected paths, scrollbar drags and text selection in the rename box don't, and hiding unchecks the toggle.